The Android battery and power helper is harder to read than it should be. The battery status getter stores its result in a temporary variable named `powerSource`. That name is misleading, because the value is a charge status and not a power source. The KitKat check compares the SDK level against a bare 19. I want this cleaned up so the code says what it means, with behaviour left exactly as it is.

The status getter works out whether a USB, AC or wireless source is plugged in. If one is, and the broadcast status is neither Full nor NotCharging, it reports Charging. Otherwise it maps Android's status constants onto our own BatteryStatus through a switch, with a default of Unknown. It puts that result into `powerSource` and returns it on the next line, and the surrounding try/catch handles failures. The variable adds nothing and the name misleads, so I'll return the conditional expression directly. The mapping, the order of the checks and the catch path stay the same.

In the other getter, the early return of false for old devices tests `SdkInt <= 19`, and the "Not supported on KitKat" comment is the only thing that explains the number. Comparing against `(int)Android.OS.BuildVersionCodes.Kitkat` keeps the same bound, since that constant should be 19, and makes the intent readable. I'll keep the `<=` as it is, so KitKat and anything older still return false. This is purely a refactor. An existing test of the status mapping, or a quick check of plugged-but-Full, plugged-and-Charging and unplugged-Discharging cases, should give the same results as before. The other renames in the project are separate and don't affect this file.